The EddEntities and EddDataTypes code carries redundant casts such as (object)this in DbC.Require calls and ((IComparable)x).CompareTo(...). These casts are noise and make the intent harder to read. They should be cleaned up without changing behaviour.

In the EddEditDisplayBase constructor, the precondition passes (object)this to DbC.Require, together with a check that entityRef.EntityType is EddEntityType.EditDisplay. The cast adds nothing if DbC.Require's first parameter already accepts object, since the reference converts implicitly. EddChartBase has the same pattern. Elsewhere, entity refs, variable types, _User and _DataSource are cast to IComparable just to call CompareTo. That is probably redundant too, because their declared types seem to expose CompareTo directly. I still need to confirm that no DbC.Require overload would bind differently once the cast is gone.

I'm dropping the casts one at a time rather than restructuring the checks. The condition and the message text stay exactly the same. One case needs care: if a type implements CompareTo explicitly, removing its cast would change which method is called or fail to compile, so I check each one. For testing, constructing an EditDisplay with a non-EditDisplay entityRef should still fail the precondition, and a matching ref should still succeed.